Localized text is fetched through several different helpers depending on where you are in the code. The recurrence-description code calls one lookup, the notification and file-update code calls the same one, and the header and transfer views call another one under `Shared`. That makes it hard to know which lookup is authoritative and easy for translations or fallback behaviour to drift between screens. I want every piece of user-facing text, including the recurrence summary ("every day", "every N weeks", end conditions and so on), to resolve through one common localization path, with the wording users see left unchanged.

The recurrence summary builder starts with an early return for one `Frequency` value. After that it assembles a description string piece by piece. For daily, weekly, monthly and yearly frequencies it picks a singular or "every N" phrase based on whether `Interval` is 1. It appends day names, the monthly mode (day-of-month or week-of-month with its ordinal), the yearly date, and an ending clause depending on `EndType`. Every translatable fragment goes through `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`, called either as (key, 0, false) or as (key, string[] args) when the interval has to be substituted.

The problem is not in this method's logic. It is in where the text comes from. Other parts of the project reach translations through a different helper, `Shared._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`, with the same (key, 0, false) shape. Two lookups for one purpose invite divergence, whether in fallback language, missing-key handling or caching. The fix is to route all of these call sites to a single entry point, `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. I use the fully qualified `global::` form because these files sit in deeply nested namespaces whose names could shadow a shorter reference. That gives the call sites one unambiguous path no matter which namespace they live in.

An alternative the code suggests is to keep `_x__x_xxx_x_xxx_xx_x__` and point the `Shared` callers at it, or the other way round. I'd rather have a clearly named common entry point than promote one of two opaquely named helpers, since new code should find it easily. The old helpers can probably become thin forwarders or be retired once nothing calls them, but that still needs a look across the project before anything is removed.

The key detail is signature compatibility. The new `GetText` has to accept both shapes used here: (string, int, bool) and (string, string[]). The formatted overload has to substitute `Interval.ToString()` exactly as before. Several keys decode to short or empty-looking literals, and the new lookup has to treat them the same way the old one did rather than throwing or returning something different. The surrounding concatenation with decoded separators, `string.Format` for the day, the date and the `Until` value, and the `weekOfMonth` switch all stay untouched. That matters because the output should be byte-for-byte identical.

Beyond this file, the same substitution applies to the notification handlers (access revoked or expired, upgrade required), the local file update prompts, the header state text for Idle, Finished, Failed and Running, and the copy/move transfer progress text. It probably applies to further call sites as well. Each one needs the mechanical swap, and the overload used at each site must still resolve. The Running case passes a conditional expression as the key, which must still compile against the new method.

For tests, I would pin down the recurrence description for each frequency with `Interval` of 1 and greater than 1. I'd also cover weekly with all seven days versus a subset, monthly in both `MonthlyMode` branches including the fifth-week case, yearly, and both `EndType` endings. I'd assert the strings match what the previous lookup produced under the same culture. A focused test on `GetText` should check that the args overload substitutes placeholders and that a missing key behaves the same as under the old helpers.